SaveData is indented with four spaces, which probably breaks with the tab indentation used elsewhere in the game scripts. RankingController is being moved to tabs at the same time. SaveData should match, so the scripts read consistently and later diffs aren't full of whitespace noise. How saving and loading behave must not change.

SaveData is small. Its Key is Property.SaveVersion() followed by "SaveData". Save<T> serialises the object with JsonMapper.ToJson, stores it under that key with PlayerPrefs.SetString, and calls PlayerPrefs.Save. Load<T> returns default(T) when the key is missing and otherwise parses the stored string with JsonMapper.ToObject<T>. None of this is wrong. The only problem is that the class body uses space indentation. RankingController is being re-indented with tabs alongside a real change to how ranking lines are joined, so I want SaveData to follow the same style.

I will change indentation only. Every token, brace position and doc comment stays exactly as it is, so the conversion is easy to check and carries no risk of a logic slip. I will not mix any behavioural tweak into it, such as handling malformed JSON in Load; that belongs in its own change if it is ever wanted. Nothing else depends on whitespace, so no callers need updating. A test should pin down that a save/load round trip is unaffected: store a high score, reset the engine and reload the scene, then read the same value back. It should also check that loading with no saved key still gives the default.